The voxel ID calculations in the Slide3 voxel code wrap the whole sum in a redundant outer pair of parentheses. This matches a pattern being cleaned up across the codebase. Those outer parentheses should go, so the code is easier to read and matches the style used elsewhere. The computed IDs must stay exactly the same.

Three places compute a linear voxel index as xid + m_gridSizeX * yid + m_gridSizeX * m_gridSizeY * zid: the return in get_id, and the local id in the FoS lookup and in getVoxelPWP. Each wraps the entire right-hand side in an extra pair of parentheses. Those parentheses don't change precedence, because the expression is already a single sum on the right of a return or an assignment. The same redundant-parentheses cleanup is being applied to nearby code, for example a conditional argument and an index computed as Length / 2.

I'll remove only the outermost pair in each of the three spots. I'll leave the inner parentheses around the operands alone, to keep the edit minimal and obviously behaviour-preserving. A larger refactor is tempting, such as having the two lookup methods call get_id instead of repeating the formula, but that goes beyond this cleanup. Since integer arithmetic and operator order are unchanged, the existing lookups into fos and pwp keep working as before. A test only needs to confirm that get_id returns the same index for a few coordinates, including a nonzero zid.